Access to the back-button handler is inconsistent. UI code calls ApplicationBackHandler directly as a static. Other systems, such as Services.UIManager, are reached through the Services locator. Popups and states should get the back handler through Services too, so the handler is accessed consistently and can be swapped or mocked.

Today DailyTaskPopup registers OnButtonLeftPressed as its back delegate when it becomes active. It deregisters in OnTweenHide, before the hide animation, so a second back press cannot dismiss it again. Both calls go straight to the static ApplicationBackHandler. Many other states and panels do the same, for example State_ShopFrontend. That one already calls Services.UIManager.Pop in the same method where it uses the static back handler. I want the back handler behind Services like its neighbours.

The change is mechanical: every call site becomes Services.ApplicationBackHandler, with the same arguments. The optional boolean flags stay as they are, and so does the deregister timing in OnTweenHide. Calls that sit inside existing null checks on their panels stay inside them, which keeps those call sites from touching a panel that is already gone. Services needs to expose ApplicationBackHandler, and that setup probably still needs a look. Call sites in files I haven't converted yet have to change too. A test should check that back still calls OnButtonLeftPressed, and that deregistering at hide time blocks a repeat dismissal.